In several player methods, local variables are declared on one line and assigned on the next. CanJump and OnIce do this with the ray-intersection list, and the hurt ("yowch") branch does it with the jump vector. This split form adds noise and makes the methods harder to read. It should be tidied as part of a wider cleanup pass, and behaviour must stay exactly the same.

CanJump casts a short ray 5 units downward from Position2D, and OnIce casts one BigMovement units down. Both go through RayHelper.LineSegmentAllGeomsIntersect, and both first declare an unassigned List<GeomPointPair> and fill it on a later line. The hurt branch near the fire particles does the same with a Vector2 named jump, declared and then set to new Vector2() on the next line. Nothing reads these locals between declaration and assignment, so folding each into a single declaration-with-initialiser changes no semantics. The same pattern is being removed elsewhere: the AssetManager-style loaders and the _i loop variables.

I keep the explicit types instead of switching to var, because the surrounding code uses explicit types throughout. I leave the Random creation, the Next bounds and the list.Count > 1 check untouched, along with their comments. No edge cases change. The existing jump and ice behaviour tests, if any exist, should still pass. The useful thing to check is that CanJump and OnIce return the same results for a player standing on ground and on ice.